The Utils helper that resolves MOS reference files and sync sentences still imports the QualityMeasurement Service namespace, though nothing in it seems to need that namespace. That ties Utils to a layer it should not depend on and makes the build fragile as namespaces are reorganised. Its optional model identity parameters should also be declared the same way as the matching lookups in the Configuration layer. Callers that omit a model identity must keep getting the generic, model-independent reference files and sync sentences.

Today the Utils file imports NORRIRA.Equipment.QualityMeasurement.Service, but the members I am touching do not use it. Related files are dropping imports too, such as Frames.QualityMeasurement, Core.Dependency and Utils.Logging, so this is probably part of untangling references between assemblies. Before I drop the import I still need to build and confirm that nothing else in this file resolves a type through it.

GetMosReference and GetSyncSentencesInfoWithAudio take an optional Identity modelIdentity that defaults to the null literal. They pass it straight to GetMosReferenceFile and GetSentenceSyncInformation. The Configuration overloads for GetReferenceFiles, the indexed reference-file lookup and GetSyncPatternInfo are getting a default(Identity) default, so I use the same form here and the whole call chain reads alike. I am not adding new overloads, because that would change the public surface and every call site. For a reference type, default(Identity) is null, so the value that reaches the Configuration lookups is the same as before. There, "null != modelIdentity" still decides whether a device-specific audio set applies.

The edge case that matters is a call with no model identity. It has to keep falling through to the generic audio set, and GetMosReference has to keep treating a null file name from GetMosReferenceFile the way it does now. A test should call both methods with and without a model identity and check that they return the same files and sync sentences as before. It should also check that an unsupported sample rate still ends in the documented ArgumentException.